Several exception handlers guard their line-number extraction with a check that the regex match position is greater than zero. Some of them route that integer position through VB conversion helpers first, which is confusing and pointless. Clean these guards up so they read plainly without changing behaviour.

In the handler here, the code first checks Regex.IsMatch against the ":line" pattern on ex.StackTrace. It then passes the match's Index, which is already an int, to Conversion.Val and compares the resulting double with 0. Val on an integer just returns the same number, so the call adds nothing except a Microsoft.VisualBasic dependency at that spot and an int-to-double round trip. Comparing Index directly with > 0 gives the same truth value. That includes the edge case of a match at position 0, which is rejected either way and leaves lnLinenumber at 0.

I am keeping the inner Conversion.Val on the "line (\d+)" group text. That one parses a string, so replacing it would be a real change, and it is out of scope. The same redundant wrapper appears in sibling handlers, including one that uses Convert.ToInt32(Index). Those get the identical simplification. A test should confirm that a trace with ":line 42" still yields 42 and that a trace without one yields 0.